Several diagnostics test classes each carry their own private helper that reads I2C registers through the comm controller and asserts that the read succeeded. These helpers are near-copies. The one in the main-card tests differs from the rest: it returns a single byte instead of an array. We want one shared way for every test class to read back device registers, with the same check that the read succeeded.

The serial protocol selection enumeration is also being renamed to make clear it is the DX protocol list, as opposed to the older-PCBA list. The channel and VDX tests need to compile against the new name.

Today ChannelSettingsTests, VDXExpansionTests, EXExpansionTests and MainCardSettingsTests each declare a private static Read. It calls comms.I2CRead(device, register, count, out var data), asserts true, and returns the data. Three of them take a count and return byte[]. MainCardSettingsTests has a variant with no count that returns data[0]. The parameter type is also written two ways, Models.CommController in some files and CommController in others. Nothing differs in behaviour, so four copies only add noise. They also invite drift: one copy could stop asserting success, and a failed read would then surface as an odd index or null exception instead of a clear assertion failure.

I'll put one static Read(comms, device, register, count) on CardStandIn, the fixture type these tests probably already build on, and delete the per-class helpers. I'm choosing the byte[] form over the single-byte form because the single-byte form cannot serve the call sites that read more than one register at a time. Examples are the four-byte config block at 0x4D/0x4B register 2, the three-byte serial params at 0x40 register 16, and the two-byte pattern words. The single-register reads just index [0]. That makes MainCardSettingsTests a little more verbose, with an explicit count of 1 and a [0] index, but every file now reads the same way. A second overload returning a byte would bring back the split I'm trying to remove.

The shared helper must keep the Assert.True on the I2CRead result. The tests depend on that to fail loudly when the simulated device doesn't answer at an address. One EX assertion compares two reads against each other: the CU1 config at 0x4B 0x10 and its mirror at 0x4A 0x84, two bytes each. It still works because both sides return fresh arrays, and xUnit compares them by sequence. Every expected value, device address, register and count stays exactly as it is. This is a mechanical substitution, so if any literal changes, that is a mistake rather than a behaviour fix.

The other half is the enum rename. SerialProtocolSelections becomes DXSerialProtocolSelections. Next to it sits OldSerialProtocolSelections, which the remote older-PCBA path uses through ProtocolOldPCBA, and the old name didn't say which list it was. In this file the references are RS485_p and TTL on the console channels. In the VDX tests it is RS422. The member names stay the same, so only the type prefix changes. The production definition and any XAML or view-model bindings that name the type probably need updating too, and I still need to check those. ProtocolOldPCBA and OldSerialProtocolSelections are left as they are.

Before deleting the private helpers, I need to check that nothing else in these test files calls Read with a different arity. I also need to check that CardStandIn is visible from every test class, including any that import Models differently. The Models.CommController versus CommController spelling suggests the usings vary between files. The shared helper's signature has to resolve the type so that all four files compile without new using directives, or I add them where needed.

No new test is needed. The existing assertions already pin the exact register bytes: 0x94, 0x73, 0x01 for RS485 with a 100-step timeout, 0xD2 for TTL on channel 2, and 0x16 for RS422 on the far card. The generator control bytes 0x86, 0xA6 and 0xA7 are pinned too. If these pass unchanged after the refactor, they show the consolidated helper reads the same registers. They also show the renamed enum still maps to the same wire values.